The quest log test only covers two active Campungku quests, Q03 and Q04, plus one Reacta quest. It never checks how the log behaves when several quests share the same state and index, and it assumes the buttons come out in a fixed order. That hides two questions: do all active quests in a region appear, and does selecting each one show the right details? Extend the test so a third active quest, "Herb Gathering" from Bery, is listed and selectable. The test must not depend on an ordering the quest log does not guarantee.

The test currently adds Campungku Q03 and Q04 and Reacta Q01, then opens the log. It reads the UIQuestTapHandler children of transQuestPanel in hierarchy order and expects exactly Q03 then Q04. It treats buttons[1] as "Herbs for Bery" and buttons[0] as the quest whose description lists the Alcyons, herbs and Bery objectives. It also checks that the first opening shows "Pests in the Camp" as the tutorial quest. Later, after closing the Reacta view with AndroidBackOnClick, it expects two buttons.

I want a third Campungku quest, Q01, in the same list. Once Q01 is there, the order among quests with the same state and the same index is no longer something I can rely on. The panel may produce any order for those ties. So instead of asserting raw hierarchy order, I sort the buttons by soQuest.objectID. I then assert the sorted list is Q01, Q03, Q04. After sorting, "Herbs for Bery" sits at index 2 and the multi-objective quest at index 1. I could have forced a fixed order by adding quests in a particular sequence, but that would quietly depend on the sort behaving in a way the code doesn't promise.

The tutorial assertion needs the same treatment. With ties possible, hard-coding "Pests in the Camp" would be fragile. What matters is that the first opening shows whichever quest is first in the panel. I compare textQuestName against GetQuestName() of the first UIQuestTapHandler found under transQuestPanel. That keeps the intent without pinning a specific quest.

Clicking the sorted buttons[0], which is Q01, should show "Herb Gathering" with Bery as the giver. That confirms the new quest is wired through to the detail view. The other click checks move to the new indices. The reward count stays 1 for "Herbs for Bery", and the Bery description text stays the same. The final count of buttons after returning from the Reacta region becomes 3, since all three Campungku quests should come back.

The test should pin down three things. All active quests in a region are listed, regardless of order. Each button shows the right name, giver, description and rewards when clicked. The initial selection matches the first listed entry. The Herb item setup already gives 2 herbs, and that still drives the progress fill of 1 for "Herbs for Bery". I'm keeping that fill assertion at the reindexed button.